Event subscriptions in the main menu controller, and in a couple of related menu and ad-button classes, are hard to read. Every handler is wrapped in a spelled-out delegate constructor such as `new System.Action(...)` or `new Models.BillingModel.OnInfoUpdateDelegate(...)`. This hides which event goes to which method and makes edits easy to get wrong. I want all these `+=` and `-=` lines in the plain modern C# form, so the wiring reads at a glance. Every event must still hit the same handler and be unsubscribed exactly as it is today, with no change in behaviour.

In this controller, each event subscription and unsubscription builds its delegate by hand. Examples are `new Action(this.goToShop)` for `InfoBar.OnClick`, `new OpenChestMenu.OnShowNotificationDelegate(this.Notification.Show)`, `new System.Action<object[]>(...)` for the Photon failure events, and `new VKModel.OnInviteVKFriendDelegate(...)` for the VK invite flow. The event's own type already fixes the delegate type, so naming it again adds nothing. It only makes the lines long and makes it easy to paste the wrong delegate type when an event's signature changes. The problem is readability, not a fault in behaviour.

The fix is to let the compiler convert the method group to the event's delegate type. `Model.Chests.OnChestsUpdate -= this.Model_Chests_OnChestsUpdate` produces the same kind of delegate as the long form. The main choice I considered and rejected is lambdas such as `() => goToShop()`. They would break every `-=`, because each lambda is a new delegate instance that will not compare equal to the one subscribed. `ClearAllStates` and the two VK handlers depend on removal actually working, so method groups are the right form.

Unsubscription is the case I care most about. Delegate removal compares the target object and the method, not the instance, so `-= this.Model_Authorization_Billing_OnInfoUpdate` still removes what `+=` added. That holds for both `OnInfoUpdate` and `OnLoggedBilling`, which share one handler but have different delegate types. Each is converted to its own event's type, as before. The VK invite handlers remove both `OnInviteVKFriend` and `OnInviteVKFriendError` in each callback, and that pairing must survive unchanged. `Notification.Show` and `OpenChestMenuView.Initialization` are methods on other objects. The method group captures those objects as targets, just as the explicit constructor did. If one of these methods has overloads, the compiler picks one against the event's delegate type, which is the same choice the explicit form made. Even so, a build will confirm that no conversion becomes ambiguous.

I keep the order and set of subscriptions exactly as they are. That includes the oddities, like `OnJoinedLobbyEvent` and `OnConnectedToMasterEvent` each having two handlers, one of them the shared `PhotonComponent_OnConnectedToPhotonEvent`. The order of handlers on a multicast delegate decides call order, and reordering them is a separate decision. The constructor-style calls like `ProfileButton.Initialization(new System.Action(this.goToProfile))` are method arguments, not event subscriptions, and I leave them alone.

The same noise sits in the base menu controller, in `GroupTab.OnEnteredFrame` and the per-state `OnShowNotification` and `OnGoToState` wiring. It also sits in the rewarded-ad button's `RewardedAdLoaded` and `RewardedFailedToLoad` subscribe and unsubscribe pair. I convert those together so the style is consistent across the menu code. A wider sweep of the project for other `+= new ...Delegate(` sites still needs a look, but it is not required for this change.

Since no behaviour should change, the project must compile cleanly and the wiring must still work end to end. A check should show that after `ClearAllStates` runs, raising `Model.Chests.OnChestsUpdate` or `Billing.OnInfoUpdate` no longer reaches the controller. After a successful or failed VK invite, both VK handlers should be detached. Destroying the rewarded-ad button while `AdController.NotDestroyed` is true should remove its two handlers. Any leftover handler would point to a broken `-=`, and that is the one way this cleanup could cause a regression.